Replies to chest requests do not say what the request was for. Whoever handles a reply cannot tell one kind of request apart from another with the same Kind, such as a drag onto a cell. Each reply should report the purpose of the request it answers.

When a request passes the operation check, the handler builds the ChestReply by copying Id, Kind, Sender and Deadline from the ChestRequest. The request's Purpose is not copied, and the reply type has no field to hold it. Code that reacts to a reply can only recover that intent by matching the Id back against whatever it still remembers about the request. That is fragile, and it probably fails when the reply arrives late or after the local record is gone. I'm adding an int Purpose field to the reply, next to Amount, and filling it from r.Purpose in the same initializer as the other copied fields. That follows how Sender and Deadline already travel back, and it avoids keeping a lookup table of pending requests.

The Refuse(r) path builds its reply somewhere else. I still need to check whether it carries Purpose, because a refused reply with Purpose at zero would be misread. Any other place that constructs a ChestReply, and any serialization of the reply, needs the same check. A test should send requests with a nonzero Purpose through both the accepted path and the refused path, including one that goes through the IChestCommit branch. It should then assert that the reply's Purpose equals the request's Purpose.